The bomber warhead volley after the spiders is spaced using the ground-death sound effect window. If that audio setting is tuned, the drop cadence shifts along with it. The warheads should drop at a fixed half-second spacing, whatever the sound window is set to.

Right now the volley's total spread is groundDeathSfxWindowSeconds times (count - 1), and each warhead's delay is start plus that same window times its index. So a value that exists to window the ground-death sound also controls gameplay timing. Changing the audio window would stretch or squeeze the volley and change how much of it fits before plan.ReleaseSeconds - 0.3. The comment's example already assumes 4 warheads at 0.5s spacing, so the intended cadence is a fixed 0.5s.

I'll swap in 0.5f in both places, the spread and the per-warhead delay. They have to stay in step, or the clamping against `latest` would budget for a different span than the delays actually produce. I'm using a literal instead of a new field to keep this small. The start clamp logic stays untouched. A test should check consecutive delays differ by exactly 0.5 and that the last one stays within `latest` for the commented example.